Every call site that creates a GatewayServiceClient or LicenseServiceClient has to pass a trailing null after the web service context. That argument does nothing useful at these sites and clutters the code. Callers should be able to build these clients from the context alone.

Today, every place in this dialog that builds a GatewayServiceClient passes DefaultWebServiceContext.Instance and then a literal null. One is the add-gateway path that calls AddGatewayAsync. The other is the name-generation loop that calls IsGatewayNameInUseAsync. Other call sites do the same thing with SettingsWebServiceContext.Create(). So does the license dialog's LicenseServiceClient. The second parameter is never given a real value at any of the call sites I'm changing. That probably means the client constructors can stop requiring it, or can default it to null.

I'm changing the client constructors to take only the context. Then I'm updating every caller together so the solution still builds, including call sites in other files beyond this one. Before I remove the parameter outright, I still need to check whether any caller passes something other than null for it. If one does, that caller needs an overload or a separate change. The using blocks and the async calls inside them stay as they are.

A test should confirm that a client built from the context alone behaves the same as one built with the old null argument. It should still reach the same service and still be disposed cleanly.